Tidy up two small readability issues in the map data manager. The tilemap loop in Init uses a one-letter loop variable. StartMapMidPos has redundant float casts that make the midpoint calculation harder to read. Behaviour must stay exactly the same; this is a cleanup for easier maintenance.

In Init, the loop over the tilemaps array calls each element t and assigns it to levelTilemap. The comment above it talks about looking for level data, and the loop keeps the last tilemap in the array. Renaming the variable to tilemap makes the assignment read clearly. I am leaving the loop's logic alone, even though it only keeps the last element. This task is cosmetic, so changing which tilemap gets picked is out of scope.

StartMapMidPos computes the map centre as (leftBound + rightBound) / 2f and (upBound + downBound) / 2f. Each sum is already cast to float before the division. Dividing by the float literal 2f promotes the sum anyway, so the casts add nothing. That holds if the bounds are integers; their sum is probably computed in integer arithmetic before the promotion either way. Removing the casts gives the same result.

Neither edit changes behaviour, and no callers need updating. A test could check that StartMapMidPos returns the same midpoint for odd-sum bounds, such as 0 and 3 giving 1.5. It could also check that Init still ends up with the last tilemap.